In the guild "invite present" window, once the invitation list holds 30 or more entries, rows bail out early without being hidden, so stale data from earlier use of those rows stays visible. The window should show only the first 30 invitations and hide any row beyond that cap or beyond the list.

Right now the item update returns early when ItemCount is zero, when ItemCount is 30 or more, or when index is at or past guildList.Count. Inside that branch a nested check hides the row only for the empty-count or out-of-range cases. So once the count reaches 30, every row skips its refresh, including in-range ones, and keeps whatever it last showed. The cap is tested against the total count when it should be tested against the row's index.

I'll change the cap test to index >= 30, keeping the empty-count and index >= guildList.Count guards, and make every early exit hide the row unconditionally, so the nested check goes away. Rows 0 through 29 then refresh normally even when there are more than 30 invitations. A test should fill the list with more than 30 entries and confirm rows 0–29 show current data while rows at index 30 or later are inactive. It should also check empty and short lists.